The check on an employer's file only recognises the old comma-separated format when the first field is two characters long. A file whose first field has one character is taken for the new format, so maslk.fix is not converted. Files with either field width should be recognised.

Right now I read the first line of ErBnaam and strip the quotes. I set comma only when the character at index 2 is a comma. That fits a two-character first field, as in "05","Salaris" becoming 05,Salaris. A one-character first field such as "5" puts the comma at index 1. The test misses it, comma stays False, and the maslk.fix conversion that depends on it is skipped. The smallest fix matching the existing position-based test is to also accept a comma at index 1. Splitting the line and checking the first field would be more general, but it would change how the format is detected. I don't want to risk misreading new-format files.

Edge cases: the condition uses Or, not OrElse, so both Substring calls always run. A line shorter than three characters still throws, just as it did before, and the exception goes to the Catch block like the empty-file case. Whether that is fine, or needs a length guard, deserves a look. I also need to check that a new-format first line never has a comma at index 1, or it would now be converted by mistake. The comment should say "index 1 or 2". Tests should cover a one-character and a two-character first field (comma True), a new-format line (comma False), and an empty file (Catch path).